Two failure paths in the app leave the user without clear feedback. Tapping Entrar on the login screen with an empty CPF still sends a token request, when it should just show the usual "CPF ou senha inválidos." alert. When a district's slot search fails during scheduling, the "Falha ao realizar a busca de vagas." message does not reach the user as an alert they can dismiss. Both cases should show a proper "Atenção" alert and leave the user on the same screen.

In the login page, Entrar always calls ApiAspNetUsers.Token with whatever is in _cpf and _senha and checks only token.IsError. With an empty CPF it still goes to the API, and how that call behaves on blank input probably still needs a look. I'll short-circuit when the CPF is null or whitespace, or the password is null or empty. In that case the token is null, and null joins IsError in the same branch, so both show the same "Atenção" alert. I'm not adding a separate "fill in the fields" message because the existing alert already says what's needed. The password check uses IsNullOrEmpty and not IsNullOrWhiteSpace, since spaces could be part of a real password.

In the view model, both district search failures call MessagingCenter.Send(this, "Falha ao realizar a busca de vagas."). That passes the text as the message name with no payload, so anything subscribed to the "OkMessage" channel never gets it. I'll send it as "OkMessage" with the text as the argument in both places. The tests need to pin down two things. The first is that tapping Entrar before typing anything gives the invalid-credentials alert, and that after Ok the wrong-password path still works. The second is that when the waiting-list entry is made inactive after choosing Agendar, tapping Sul gives the failure alert and the screen stays on SelecionarDestrito.